The test harness installs only the bundled database, but the app's first launch also copies the Tajweed sound files into its data folder. Tests of the Tools screen need those sounds present, so a tapped Tajweed rule can be checked for playing its clip.

Today InstallDatabase copies only tzmpo_t.rar from the Assets folder into DbFile. A new process in the tests therefore has a data folder that lacks the Tajweed mp3 files. A real install has them, because the first launch copies them too. A test that taps a Tajweed button, such as b3, and expects Device.Played to end with tajweed03.mp3 would find nothing to play. I keep this helper mirroring what the first launch puts on disk, so it also copies every file under Assets/Tajweed into Data under its own file name. The alternative, a separate helper, would leave each test to remember both steps.

Copying the whole directory means newly bundled sounds come along without any edit here. File.Copy still throws if a target already exists, the same as for the database. The build probably needs to copy the Tajweed assets to the output directory, and that still needs a look. The new Tools test should pin down the played file name and the caption shown for the rule.